Two problems in the shelf view. First, right-clicking a shelf and choosing an action from its context menu, such as Rename, can act on the wrong shelf or on none at all. This happens because the right-click does not always select that shelf. Second, for this branding, collapsing the extra spaces in the shelf count text replaces the whole text of the TextBlock. That drops its bound runs, so the name and count stop updating. The menu should act on the shelf that was clicked, and the count text should stay live.

The context menu handler gets the grid from the menu's PlacementTarget, but it takes the shelf from edList.SelectedItem. A right-click that does not change the selection leaves item null or pointing at whatever shelf was selected before, so Rename and the other actions may target the wrong shelf. The grid is the clicked item's template root, so its DataContext is probably the AddShlefModel for that row. I'll read it from there first and keep SelectedItem as a fallback for when the grid is null or carries no shelf. That keeps behaviour unchanged in any place where this handler was relying on the selection.

In addShelfCount_Loaded, the code assigns textBlock.Text after running the "[ ]{2,}" regex. Setting Text on a TextBlock clears its Inlines and puts in one plain run. Any runs bound to the shelf name or count are lost, so later changes no longer show. Instead I'll walk textBlock.Inlines and apply the regex only to Run elements whose TextProperty is not data-bound, which I check with BindingOperations.IsDataBound. That needs the System.Windows.Data using. Spaces sitting inside bound values won't be collapsed. I accept that, and the doc comment should say it now acts on unbound runs only. The spacer run handling and the FontSize and BaselineAlignment settings stay as they are.

Tests should cover two cases. A right-click on an unselected shelf followed by Rename must edit that shelf. After the count-text load, a change to a shelf's count must still show in the TextBlock.